In the Cactus Ball mode, an item the ball-shaped scout is carrying and then drops can fall straight through the beach instead of resting on it, so the item is lost. Dropped items should land on the terrain under the ball like they do for a normal scout. This needs a regression test in the test suite so it doesn't quietly come back.

The only change here is a test. It should reproduce the job's scenario end to end. I open the boarding pass window, press the "_ball" button and start the run. Then I wait up to 300 frames for FinalAscentBallBody.IsBall to report the local scout is a ball, which pins the check to the ball body and not the ordinary one. Before dropping anything I raycast down 20 units from scout.Center against HelperFunctions.terrainMapMask. That gives the real beach height, so the assertion doesn't rely on a hard-coded height. I spawn "Airplane Food" above the scout through PhotonNetwork.InstantiateItemRoom, equip it and let 10 frames pass so the carry state settles.

Next I call DropItemRpc at the item's current position with zero velocity and run 120 frames. The item should then sit above the beach point, allowing half a unit of slack for the item's pivot and collider. Cleanup matters because the runs share a host. In a finally block I destroy the food and the body, reset the size mode to None through FinalAscentSpecialModes.SetSize, and call Stop, so a failure can't leak ball mode into later tests.